The loop that fills the per-object sample arrays is hard to read. It uses the variable names `x` and `y`, has a stray double semicolon and a redundant `as` cast, and calls a method whose past-tense name `CreatedJaggedArrays` misreads as a query. I want it tidied without changing behaviour.

Right now the loop gets an enumerator over `objectDataSorted` into `x`. It casts `x.Current` with `as PerformanceObjectData` into `y`, stores `y` at `result.ObjectData[i][sampleIndex]`, calls `y.CreatedJaggedArrays()`, and bumps `sampleIndex`. The cast suggests `Current` is already typed as `PerformanceObjectData`, which probably means the collection is generic. I should confirm that, because dropping the cast only compiles if it is. I rename the variables to `enumerator` and `data`, drop the extra semicolon, and assign `Current` directly. I could rewrite the loop as a foreach. I keep the explicit enumerator instead so the edit stays small and the order of side effects stays the same.

The method is renamed to `CreateJaggedArrays` on the class that defines it. I still need to check the whole project for any other callers of the old name. Behaviour does not change. A test should pin down that each slot in `ObjectData[i]` holds the sorted objects in order and has had its jagged arrays created.